The cointegration pairs code (024) can't build against the shared DataFeed enums. Its pair order settings need to name bid, ask, snap, trade and VWAP as order price types. Its charts need fifteen-minute and four-hour bar periodicities. Without these values, that module doesn't compile and users can't pick those prices or bar lengths.

The order price enum in DataFeed ends at Joinup, Conservative and Unset. The periodicity enum has Raw = 14 as its last member, with intraday lengths given negative codes such as Tenths = -18. The pair order settings view (RealMarketSettingsView) stores order price types in its menu items' Tags and names them. It needs Bid, Ask, Snap, Trade and Vwap. The cointegration pairs also treat fifteen-minute and four-hour bars as lengths of their own, next to Hourly and Daily. I'll add the five price members after Unset without explicit values, so they fall at the end and existing members keep their implicit numbers. For the bars, I'll add FifteenMinutes = -19 and FourHours = -20, following the negative intraday convention, and add the comma after Raw.

Before I fix those codes, I need to check that -19 and -20 aren't already taken by another member. I also need to check that no code assumes Raw is the last member or the maximum value. The grid column enum in lorriTix gains matching monitor columns. Any switch that maps periodicities to durations or labels probably needs cases for the new members. A test should pin the numeric values, so that persisted settings round-trip through the menu Tags and the periodicity mapping.